The rich-text formatter and nearby plugin code carry leftover clutter. That includes unused imports, a redundant alias for Regex, needless parentheses, and a LINQ call where a plain property does the same job. The code should be tidied without any change in behaviour, so it stays easier to read and maintain.

Right now ShortenLinkId returns the id unchanged when it is empty or its length is at most maxRichTextLinkIdLength. Otherwise it makes a key "ref:" plus the lookup's current size and stores the long id under it. To get that size it calls the LINQ Count() extension on _richTextLinkIdLookup, which is probably a Dictionary. That is the only reason System.Linq is imported here, and the dictionary's Count property gives the same number without the extension. The alias that maps Regex to System.Text.RegularExpressions.Regex is also redundant, because that namespace is already imported directly. The parentheses around each half of the condition add nothing.

I'll keep the behaviour exactly as it is. The key numbering still starts at the lookup's size, and repeated long links still get fresh keys. Before I drop the alias, I still need to check that nothing else in the file, such as another imported namespace, makes the bare name Regex ambiguous. The same cleanup applies across the plugin. Reflection lookups of public DeckTile fields become direct access, System.DateTime becomes DateTime, and redundant casts and null checks get simplified. Existing tests of link shortening should pass unchanged. One of them should confirm that the first long id maps to "ref:0" and that short ids pass through.